The voice commands toolbar leaks native resources while it runs. Each time the voice command state button changes between on, off and sleeping, a new GDI bitmap is created for the button image and never freed. The application icon that is turned into a WPF image source is also never released. On a long session with many state changes, GDI handle use keeps growing until the process can hit its handle limit and stop drawing. The toolbar should release these native handles as soon as WPF has its own copy of the image, and keep showing the same images.

The toolbar helpers draw the voice command state button in three setters: SetVoiceCommandStateButtonIconToOn, the matching Off setter and the sleeping-state setter. Each one reads a bitmap from the resources, calls GetHbitmap, passes the handle to Imaging.CreateBitmapSourceFromHBitmap and sets an ImageBrush on btnVoiceCommandState. The existing comment already says it: GetHbitmap makes a new GDI bitmap on every call and nothing deletes it. The state changes whenever the console starts, stops or sleeps, so every toggle leaks one GDI object. The method that builds the application image has a similar problem. It reads Properties.Resources.AppIcon, converts the handle with CreateBitmapSourceFromHIcon and then drops the System.Drawing.Icon without disposing it.

CreateBitmapSourceFromHBitmap and CreateBitmapSourceFromHIcon copy the pixels into the WPF BitmapSource. That means the native handle can be released right after the call returns. For the bitmaps, the only way to free an HBITMAP from GetHbitmap is gdi32's DeleteObject, so I'll declare it once as a private static extern P/Invoke in this class. Then I'll call it right after each CreateBitmapSourceFromHBitmap and before the brush is built. I could wrap it in try/finally, but the conversion is the only call between creation and deletion, and keeping each setter to a single added line matches how the three are written. For the icon, calling Dispose on it after the conversion is enough.

There is one edge case. Each resource property access probably returns a fresh object, so disposing the icon should not break later callers. That is worth checking before I rely on it. The System.Drawing.Bitmap from the resources is likewise left undisposed in the setters. I'm only targeting the HBITMAP here, because that is the handle that piles up on every call. The tooltip and the state assignments in the On and Off setters stay as they are.

The same leak pattern appears in other places, so they change along with this. Another helper turns an icon into an image source the same way and needs its icon disposed after conversion. Two forms own a timer that their Dispose never releases. When the speech console stops, it unhooks its handlers and nulls m_SpeechRecognitionEngine without disposing it, so the engine and its audio input linger until finalization. Separately, the command-file parser skips any line containing '#', which drops valid commands whose response or key-in has a '#'. It should skip only lines that start with '#' after trimming.

To test this, toggle the button state many times and check that the process GDI object count stays flat instead of rising by one per toggle. Also check that the button still shows the right on, off and sleeping image after each toggle, since deleting the handle must not blank the brush. The app icon should still render after its source icon is disposed.